The condition-order event handlers in the SDK use placeholder parameter names such as obj, arg1 and arg2, so nobody reading or debugging them can tell which argument is the order, the order number or the trigger price. Two async wrappers also store the awaited result in a local only to return it on the next line. The maintainer wants these handlers and wrappers to read clearly, with names that say what each argument is. Behaviour must not change: binding order, event invocation and the values passed to subscribers all stay exactly as they are now.

In this file, CondiRequest_ConditionChanged receives a BrokerAccount and a CondiRespOrder named obj. It checks whether condition_status is CONDITION_TRIGGERING_FAILED, or INIT with a non-empty NestConditionInfos. If so, it binds the order to its parent through MultiCondiOrderManager.BindOrder, and after that it raises ConditionOrderChanged. CondiRequest_TriggerPriceChanged passes arg1 and arg2 straight through to TriggerPriceChanged. CondiRequest_OrderRelativeConditionCreated does the same with arg1 and arg2 into OrderRelativeConditionCreated. The names look like IDE-generated defaults, and they hide meaning. The string is the order number and the double is the trigger price. I can see that from how the event is used, but not from the handler signature.

The fix is a pure rename: obj becomes respOrder, the trigger handler's parameters become orderNo and triggerPrice, and the nested-creation handler's become account and nestResult. I'm using "account" for the BrokerAccount in that last handler to match the other two handlers. Renaming parameters of private static methods doesn't change how they attach to the CondiRequest events. Those events are wired by method group, so only the delegate signature matters, and that stays the same. In the two wrappers that call CommonCallSerivce for QueryNestOrders and NestOrderAlterPrice, I'll return the awaited result directly instead of going through rsp. The ConfigureAwait(false) call and the generic arguments stay as they are. I'm not renaming CommonCallSerivce itself, even though its spelling is off. It probably has other callers, and changing it would widen the change beyond readability of these handlers.

The risk here is small, but I'll check it. The order inside ConditionChanged has to stay the same, with BindOrder before the invoke, because subscribers rely on seeing the binding already in place. The null check on NestConditionInfos and the Count > 0 test must come through unchanged, as must the argument order to BindOrder: ParentOrderID, then account, order_no, and the order itself. The comments above the wrappers say they record no APM metrics. Returning directly doesn't change that.

The same placeholder names show up in parallel handlers in the Product.Data layer and in another Flight.Sdk.Condition class. That includes LogMessage, where a CondiOrderInfo named obj becomes condiOrder. I'll rename those in step so the names are consistent across layers, and update the XML param tags where they exist so the documentation matches the new names. I also need to grep for any named-argument call sites such as obj: or arg1:, which would break when the parameters are renamed. These are event handlers, so such call sites are probably absent, but I should confirm.

No behaviour changes, so existing tests should pass untouched. A useful test would still pin the ConditionChanged ordering. For a triggering-failed push, a subscriber to ConditionOrderChanged should find the order already bound to its ParentOrderID. For an INIT push with an empty nested list, no binding should happen, but the event should still be raised. The trigger-price test should check that subscribers receive the exact order number and price.